When a controller's page settings carry a width that is not a number, such as "device-width", GetWebViewWidth throws instead of falling back to the default width of 1280. The web view should open at 1280 whenever no usable numeric width is found, and a test should cover this.

Today GetWebViewWidth fetches the controller's appsettings meta and matches the width with a lookbehind on "width=" followed by "\d*". That pattern can match an empty string. With "width=device-width" the match succeeds with an empty value, and Int32.Parse then throws. The 1280 fallback exists for this case but is reached only when the text has no "width=" at all. Requiring at least one digit ("\d+") makes the match fail when there is no number, so the existing Success check returns 1280. A try-parse would also work, but fixing the pattern keeps the current shape of the code. While I am here I also dispose the HttpClient and the response with using declarations.

The theory should pin down three cases. First, c2 without an override still reads 1024. Second, c2 with its webWidth set to "device-width" through the TestServer data hook falls back to 1280. Third, an uncached c9 gives 1280. That hook indexes controllers[1], which is probably c2's entry, so I still need to check this against the test data.